Tray labels in the feeder list and the printer tray views come out wrong in two cases. Trays whose stock is set to the "none" entry are shown as if they had a named stock. The word "none" shows up where the size, type, color and weight summary should appear. Also, the MSI and interposer trays are not reliably grouped into their own categories. Each of these trays should be shown and grouped the same way as an unconfigured tray of its kind.

The category getter decides MSI versus interposer by calling SourceType.ToString() and checking whether the name starts with "TRAY_MSI" or "TRAY_INTERPOSER". That only works if the enum member names happen to carry those prefixes. The members I actually need to match are COMM_TRAY.TRAY_5_MSI, TI_TRAY_UPPER and TI_TRAY_LOWER. None of them starts with either prefix, so these trays probably always fall through to TRAY_NOMAL. Checking the name's prefix is fragile, and it also breaks silently when a member is renamed. So I'm comparing SourceType directly against those three members instead. Any future MSI or interposer member will then need to be added to the check by hand, and that trade-off is acceptable.

The display text has a related gap. The selection-item text and the two summary getters fall back to the size/type/color/weight text only when StockName is null or empty. When a tray has its stock set to the "none" option, StockName holds the localized DataGridStrings.resource_Stock_None string. That text is treated as a real stock name. I'm extending all three conditions to treat that value the same as empty. The comparison uses the current culture's resource value, which is probably the same source that fills StockName, but I should still confirm where it gets assigned. Tests should cover each of the three enum values mapping to its category, another tray mapping to TRAY_NOMAL, and the "none" stock producing the same text as an empty stock in all three places.